The CC-CEDICT line parser is hard to read and maintain. Its local names (`indexer`, `spInd`, `kwgs`, `key0`/`key1`, `entryData0`, `result0`) say nothing about what they hold: the positions of spaces, the start of the next token, the collected entry contents, or which headword is which. Anyone fixing a parsing bug has to re-derive the meaning of each variable first. The parser should read clearly, with names that match the dictionary's line format. Its behaviour must not change: the same entries and links come out for every input line. Other parsers in the project get the same naming cleanup.

`ParseDataLine` scans a dictionary line for the first two spaces and records their positions in a two-slot array initialised to -1. `hasParsed` is set once the last slot is filled. A second loop cuts tokens out of the line between those positions, advancing a start offset past each space. If a token trims to empty, it stops yielding. The first token is lowercased into one key and the second into another. The contents list starts with either the first token alone or both tokens joined by a space, depending on whether the lowercased keys match. Everything after the second space is split on '/' to get the meanings. Fewer than two pieces is treated as a format error. Non-empty trimmed pieces are added to the contents. The method yields one entry keyed by the first token. If the second key differs, it also yields a `StringDataSetEntry` for the second key that links back to the first.

The problem is the names. `indexer` holds space positions, not an indexer. `spInd` is the start of the next token, and after the loop it is the start of the meanings text. `startIndex` inside the loop is actually a space position, so `Substring(spInd, startIndex - spInd)` reads backwards. `kwgs` is the entry's content list. `key0`/`key1` hide that CEDICT lines probably put the traditional form first and the simplified form second. That ordering is what decides which key owns the full entry and which is only a link. I'll rename these to `spaceIndexes`, `tokenStart`, `spaceIndex`, `contents`, `traditionalKey`/`simplifiedKey`, `entry` and `linkEntry`.

I'm keeping the algorithm as it is. The two-pass scan could be collapsed into a `Split(' ', 3)` or `IndexOf` calls. That would risk subtle differences, though: repeated spaces, the trimming of tokens, and exactly where the meanings text begins. This change should be reviewable as behaviour-neutral. The one structural tweak is to yield the `KeyValuePair` directly instead of storing it in `result`/`result0` first. That changes nothing observable.

The edge cases must behave exactly as before. A line with equal traditional and simplified forms yields a single entry whose first content is just `tokens[0]`. A line where they differ only in case also counts as equal, because the comparison is on lowercased keys. An empty token, for example from leading or doubled spaces, yields nothing. A line whose trailing text has fewer than two '/'-separated parts takes the format-error path. The meanings text is read from `tokenStart`, so it still begins just after the second space. If `tokenStart` reaches the line length, the meanings text is empty.

The same cleanup goes through the sibling parsers and tools. In the Webster parser, `sb` becomes `output`, `stream` becomes `filePaths`, and `ParseWebster` becomes `RemoveSourceBrackets`. The corpus code fixes the misspelled `beforePrecessLineFunc` and renames `CreateLexiconTable` to `RecreateTable`. The OMW tab parser gets `synsetId`. Those are separate edits. Here, everything renamed is local to the method, so no callers are affected.

Tests should pin the output of `ParseDataLine`, or the public parse path that uses it, for a few representative lines. One line should have identical traditional and simplified forms and give exactly one entry with the expected contents. One should have differing forms and give a full entry under the traditional key plus a link entry under the simplified key pointing to it. One should have a leading or doubled space and give nothing, and one should be missing the slash-delimited meanings. Running these both before and after the rename would show whether the output is unchanged.